The album test that checks an added photo lands in the stamp's country folder leaves a photo file behind in the shared test data, under Images/France/0001.jpg. Other tests in the same class can run against that leftover and see a different state depending on test order. Every test in the class should start from the same clean data, and this test should not leave its output file lying around once it has checked it. That keeps the suite independent of execution order.

Today the constructor of AlbumsTests calls Donnees.Repartir and then deletes a fixed set of generated files: the album page, the site listing, and the three watermark images under Images. The photo test LaPhotoAjouteeVaDansLeDossierDuPaysDuTimbre has its own local target path. It deletes that file before starting, performs the image-choice click, and asserts the file exists, but never removes it afterwards. So the copied photo stays under Images/France after the test, and any later test that looks at that folder or at the stamp's image sees it.

I want the cleanup to live where the others do. I'll promote the target to a shared readonly field, Photo, next to Page and Listing, and add it to the list the constructor wipes. That covers any test in the class, not just this one. It also lets me drop the local pre-delete. In the test itself I'll delete the file right after asserting its existence, so the next run or test does not inherit it even if the constructor-based cleanup is bypassed.

I could rely only on the constructor. But deleting inside the test too keeps the data folder tidy when the class is the last to run. If the assertion fails, the delete does not happen, but the constructor still covers that on the next construction. The remaining assertion, that m.Textes is empty, stays after the delete, so no message box may appear. Other test classes that share Donnees.Dossier probably deserve a look for the same kind of leftover, but that is outside this file.